The chat only keeps the last few lines. Once a conversation runs past that limit, older messages are silently dropped and players cannot scroll back to read them. The chat should keep the full history for the session and show all of it.

Right now ChatSystem has a public MaxLines field, set to 8 by default. AddLine appends each line to the lines list, drops the oldest entry whenever the count goes over MaxLines, and then joins the list with newlines into ChatText.text. So at most MaxLines lines ever exist, and earlier chat is lost. The cut is part of the data, not the display, so changing the layout can't bring those lines back. I'll remove the trimming and the MaxLines field so every line stays in the list and reaches ChatText. Then scrolling can be handled by the UI, probably with a ScrollRect around the text, which I'll still need to check in the scene.

Removing the public field will leave a stale serialized value in any scene or prefab that set it. Unity ignores that, but I should make sure no other script reads MaxLines. The class summary also needs to stop promising "the last MaxLines". One tradeoff is that the list and the joined string grow without limit for the whole session. For chat that's acceptable. A test should post more than eight lines and check that the first line still appears in ChatText.text, in order, joined by newlines.